On a fresh install, the first day's bonus hearts are lost whenever the config arrives after the bonus check runs: the config's starting hearts overwrite the gift. New players should end up with the config's starting hearts plus that day's gift.

Right now `SLBonusManager.Start` calls `CheckBonusDay` straight away. On a first launch, the daily gift is probably added to the default starting hearts. Later the config loads and applies its own starting hearts, which likely replaces the total, so the gift disappears. The fix is to let a fresh install wait for the config. I can recognise a fresh install because `didGiveInitialHearts` is false and `bonusLastDayPlayed` is still `DateTime.MinValue`. In that case I listen for `SLEvents.CONFIG_LOADED` instead of checking immediately. Every other launch keeps the immediate check.

The listener only acts once `didGiveInitialHearts` has become true. At that point it removes itself and runs `CheckBonusDay`. If the event fires before the initial hearts are granted, it returns early and keeps listening. I still need to look at what happens when the config never loads in that session, because then the bonus check would not run at all.

The test should start with a config URL on a missing path of the test server and confirm the player has `STARTING_HEARTS`. It should then restore the URL and call `UpdateModel`, and expect 250 + 5 hearts with `bonusCurrentDay` at 1.